Three test classes each answer the program's modal dialogs in their own way. The licensing tests keep a private timer helper that clicks a file dialog's "Save" and closes everything else. The employee tests hold a separate DialogAnswers class, and the dashboard tests another class with its own property. Each copy differs a little: one answers message boxes with Yes and records their text, another just closes them. The licensing tests should use the same shared dialog answering as the rest of the suite, so dialog behaviour in tests is defined and fixed in one place.

In the licensing tests, AnswerDialogs starts a 200 ms Timer and returns it for the caller to dispose. On each tick it walks Application.OpenForms for modal forms and looks through all their nested controls for a Button whose text is exactly "Save". If it finds one, it puts the file name into the DropDown-style ComboBox and clicks the button. Otherwise it closes the dialog. That means the message box TrialOver's Load shows past the window is closed rather than answered, and its text is lost. A private All recursion sits beside it, the same as the one in DialogAnswers. The DialogAnswers class living in the employee tests already covers the same ground and more: it answers message boxes with Yes, keeps their text in Messages, and accepts "Save" or "Open" with the ampersand stripped.

I'm moving DialogAnswers out of the employee tests into a shared file of its own and switching the dashboard tests from their Dialogs class to it. Here, both Using blocks become `dialogs As New DialogAnswers(csv)` and `dialogs As New DialogAnswers()`, and AnswerDialogs and All go away. I could instead keep a local wrapper that returns a DialogAnswers, but that would just be another name for the same thing. The download test passes csv as the file name, and the enabled check needs none, which the optional parameter covers.

One behaviour shifts: the Load message box now gets DialogResult.Yes instead of Close. It's worth checking that TrialOver doesn't branch on that result in a way that changes whether the download button is enabled. The existing tests should then pin it down: the CSV still lands in the chosen file with its quoted content, the other owner's book stays out, and DownloadEnabled gives the same answers on both sides of the date boundary.